While a manipulator is working in the viewport, the cursor always shows the current manipulate mode. A manipulator that temporarily does a different operation, such as shifting while the mode is orbit, still shows the orbit cursor, which misleads the user. Manipulators also have no way to show a short text label next to the mouse during a drag, for example the value being changed. The view model should let a manipulator choose the cursor and label while it works, then hand control back. It should also expose the snapshot's file name for display.

The Cursor getter first returns cursorOverride if one is set. Otherwise it maps manipulateMode.CurrentMode to a cursor: the camera rotate, shift, zoom and twist cursors, a cross for the turntable dial, and an arrow for anything else. The cursor therefore follows only the selected mode. A manipulator that works in a different mode for the length of a drag has nothing to tell the view, so the user sees the wrong cursor.

I want to keep cursorOverride as it is. It takes an actual Cursor object and always wins, which suits callers that need a specific cursor, such as a busy state. A manipulator thinks in ManipulateModes, not in cursors, and it should not have to copy the mode-to-cursor mapping. So I will add a nullable manipulatorCursorOverride field. The getter will compute a single cursorMode as the override if present, else CurrentMode, and run the existing comparisons against that value. This keeps the mapping in one place. The outer cursorOverride still takes priority over the manipulator's choice.

The public side is a set-only ManipulatorCursorOverride of type ManipulateModes. Passing None clears the field back to null, so a manipulator can release the cursor without a nullable type in its API. Setting it raises change notification for Cursor, because Cursor is the value the view binds to. One edge case is a manipulator finishing without resetting to None, which would leave the cursor stuck. The manipulators that use this will need to reset it when they end, and probably also when a drag is cancelled. Those call sites still need a look.

For the label next to the mouse, I will add four plain properties. ShowManipulatorLabel controls visibility. ManipulatorLabelText holds the text. The position property holds the anchor Point. ManipulatorLabelPositionIsLeft says which side of the point the label sits on, so it can flip near the right edge of the viewport. Each property raises its own change notification, like the surrounding properties. The XAML for the viewport will need an element bound to these four properties. It must use the position property's exact spelling in the binding path, or the binding will fail silently. The side flag will probably need a converter or trigger to set alignment.

SnapshotFilename follows the same pattern as SnapshotInfo: a backing field and a property that raises its own change. Whatever produces the snapshot will need to set it. Where it gets displayed still needs checking.

Tests should pin down the following behaviour. With no overrides, Cursor still follows CurrentMode for each mapped mode and falls back to the arrow. Setting ManipulatorCursorOverride to Model_Shift while CurrentMode is Model_Orbit gives the shift cursor. Setting it back to None restores the orbit cursor. A non-null cursorOverride beats the manipulator override. Setting the manipulator override raises a change for Cursor. Each label property and SnapshotFilename raises a change under its own name and returns the value last set.